Enemy soldiers misbehave in two ways. When one soldier's deathbool is set, every soldier in the scene stops attacking, so killing one enemy quietly disarms the rest. The damage enemies deal to the player is a fixed amount per frame, so the damage rate depends on frame rate: at 60 fps scene4 drains about 36 health per second, but faster machines drain more and slower ones less, and slow motion does not slow it. Each soldier should stop attacking only when it is itself dead. Damage per second should be the same whatever the frame rate.

In soldiersAI, deathbool is a static field, and the attack check in Update reads it. It only attacks while the player is within attackDist and deathbool is false. Because the field is shared, any soldier that sets it turns off the check for every soldier until something clears it again. Making deathbool an instance field fixes this directly. The other statics, currentHealth and startEnemyPlayerAttack, are a separate question. I will leave them alone and reword the doc comment so it no longer gives deathbool as the example of shared state. Any code that reads or writes soldiersAI.deathbool through the class name will stop compiling, so I still need to find those callers. soldierStaticAI has the same static deathbool and needs the same change.

The damage problem is in the raycast branch. Every frame the ray hits a collider tagged "player", it subtracts 0.2, 0.3 or 0.6 from GameController.MAX_HEALTH, depending on the level. I want to keep the current feel at 60 fps, so I will turn each amount into a per-second rate (12, 12, 18 and 36) and multiply it by Time.deltaTime. Because Time.deltaTime follows timeScale, half speed also halves the drain per real frame. StaticEnemyAI and soldierStaticAI use the same pattern and get the same rates. In those two classes the blood effect spawns only when MAX_HEALTH == 0. With fractional per-frame amounts health will almost never land exactly on zero, so that check has to become <= 0.

The tests should pin down several things. Over a fixed number of frames, the drain should match the per-second rate times the elapsed game time. Setting timeScale to 0.5 and doubling the number of steps should produce the same total loss. One soldier dying should not stop another soldier from firing at the player within range.